The loop that reads the address-book export line by line keeps each line in a variable named `thread`. Nothing in the parser involves threading, so the name misleads anyone reading or changing this code, and it shows up in every field check (dn, cn, phone, mobile, fax, second e-mail, address parts). The variable should have a name that says plainly it holds the current line of text. Nothing else may change: every contact field and the joined address must come out exactly as they do today.

The parser pulls text from `tr` with `ReadLine()` in a while loop and stores each result in a local called `thread`. Every branch after that works on `thread`. A "dn:" line starts a new `ContactDto`, takes the company name from character 7 up to the first comma, and takes everything after "mail=" as the e-mail. Lines starting with "cn:", "telephoneNumber:", "mobile:", "facsimiletelephonenumber:" and "mozillaSecondEmail:" fill single fields. The five "mozillaHome…" prefixes add to the running `address` string. The logic is fine to follow. Only the name gets in the way, because "thread" suggests concurrency in code that has none.

I am renaming it to `line`. That pairs naturally with `ReadLine()`, it is short enough that the many `line.Substring(line.IndexOf(...))` expressions stay readable, and it matches the comment that already talks about things being reassigned "after every line". I considered `currentLine`, since `currentContact` sits right beside it. But the variable only ever holds the line for the current pass of the loop, so the extra word adds nothing.

The repeated pattern of `StartsWith` followed by `Substring(IndexOf(prefix) + length)` with a hand-counted offset invites a helper that strips a known prefix. I am deliberately not doing that here. Pulling it out would change every extraction expression. Any slip in an offset (16, 7, 25, 19, 18, 24, 17, 22) would quietly change the output. A pure rename keeps the review down to a single question: is every occurrence replaced and nothing else touched? If that cleanup is wanted, it belongs in its own change with its own tests.

The risks are mechanical. Every use of the old name inside the try block has to move. That includes code between the blocks I am editing, such as the guard before the "cn:" handling that can `continue`, and whatever runs after the postal-code branch where `address` is assigned again. I still need to read through to the end of the loop so that no stray `thread` is left behind. The compiler will report one, but only if no other `thread` symbol happens to be in scope. I also have to confirm that no `line` variable or field already exists in that method or its enclosing scope. A local with the same name in an enclosing scope would fail to compile. A field named `line` would be shadowed without any warning. Since the variable is a method-local declared inside the try, nothing outside the method can depend on its name, so no other file needs updating.

The behaviour has to stay byte-for-byte the same. Each offset stays as it is, and so do the `Trim()` calls and the trailing space on every address part except the postal code. The order of `contacts.Add(currentContact)` relative to the later attribute lines also stays the same. The fallback from customer name to company name stays untouched too.

For a test, I would run a small sample export through the parser and check the resulting contacts field by field. One entry should have a dn with a comma and "mail=", and another should have neither, so that `Email` comes out null and the company falls back to the cn value. The sample should cover phone, mobile, fax and second e-mail, plus a full set of home address parts, so the joined address reads like "12 Main St Springfield ON K1A0B1". Running the same check before and after the rename shows that nothing observable has changed.